Hovering the mouse over the zoomable preview steals keyboard focus from whatever control the user is typing in, such as a text field. The preview should take focus only when the user clicks it. Once focused, it should still receive the arrow keys.

Right now `ZoomablePreview` overrides `OnMouseEnter` and calls `Focus()`. Merely passing the pointer over the preview pulls focus away from the field the user is working in, and keystrokes then land in the wrong place. Focus should follow a deliberate action. `OnMouseDown` already handles the start of a left-button drag, so I'll call `Focus()` there, after `base.OnMouseDown`, and drop the `OnMouseEnter` override entirely. Clicking with any button then focuses the preview; hovering does nothing.

Once focus is taken on purpose, the arrow keys matter. By default WinForms treats them as navigation keys and moves focus to the next control instead of delivering them. Overriding `IsInputKey` to return true for Left, Right, Up and Down keeps them on the preview, probably for whatever key handling it already has. Every other key still goes through `base.IsInputKey`, so Tab navigation stays as it was.

A test should check three things:
- moving the mouse over the preview leaves focus on the text box;
- a mouse down focuses the preview;
- arrow keys count as input keys.